The test helpers build the popup manager and popup prefabs as ordinary scene objects. Once a test loads the level scene through scene loading, they are destroyed. I want them to survive scene loads as the services do, with each scene registering its own UI root for popups.

Right now Popups() creates the "Popups" object with PopupManager and its PopupPrefabs factory as a plain scene object. It registers a bare "UI Root" transform by calling PopupManager.Instance.RegistratePopupParent directly. PopupPrefab builds each prefab root as a scene object too. The level tests now go through the start scenario, which probably loads the level scene with the scene loading from the lobby tests. A scene load would destroy the manager, the factory and the prefabs, and the directly registered parent would be lost with them. So I mark the manager's object and every prefab root DontDestroyOnLoad. A prefab is an asset, not a scene object, so it should persist.

For the UI root, I give it a PopupParentRegistrator component instead of registering it by hand. That mirrors how a real scene registers its own parent, and a reloaded scene would register its root again. I still need to check when that component registers. If it registers in Awake or Start, it needs the manager to exist already, and it does because the root is created after the manager. A test should show that a popup opens under the level scene's root after the scene has loaded.